When a BLE dongle disappears from the device list message, its enabler view model is dropped from the menu without being cleaned up. Leaving the page does clean it up. Removed dongles should be torn down the same way, so stale view models stop reacting to messages and holding resources.

Today the menu view model handles a message bag of BLE dongles by removing every entry in BleEnablers whose SerialNumber is missing from messageBag.BleDongles. An empty list removes them all. It takes a ToList snapshot first so the collection is not changed while it is being enumerated. Removal only takes the entry out of the collection, and Cleanup is never called on it. Cleanup is what runs when the user leaves the page. Without it, a removed enabler probably keeps its message registrations or subscriptions alive and can still act on messages for a dongle that is gone.

The simplest fix is to call Cleanup on each entry right before removing it, inside the existing ForEach over the snapshot. That keeps the snapshot safety and the ShowIntroText update unchanged. I still need to check that Cleanup is safe to call once here and then not again later when the page is left, since the removed items are no longer in the collection. A test should confirm that a dongle dropped from the message gets cleaned up and no longer responds to messages.